Selling a discount (bargain sale) item misbehaves when the discount list scrolls. The quantity update or close goes to the wrong card, or fails outright, whenever the sold item's index does not match a card slot, or its card is scrolled out of view. After a sale, the right card, if one is visible, should show the new quantity or close. The first remaining item should then be selected.

DiscountItem_Selling decrements nQuantity on m_stBargainSaleList[nKey]. It then indexes m_DiscountItemInfoList[nKey] directly to call SetQuantity or CloseItem. When items remain after the removal it calls m_DiscountItemInfoList[0].OnClickInAppItem(). But the cards are recycled slots. Each one is named after the list index it currently displays, so nKey is a data index, not a slot index. Indexing by it hits the wrong card, or runs past the array when the list is longer than the pool. Slot 0 also need not be showing item 0. So I look the card up by name with Array.Find, matching c.name against nKey.ToString() and skipping null entries. I guard every card call so that an off-screen item simply has no visual update.

The bookkeeping still runs whether or not a card is found. That means SetQuantityLabel, bEnable = false, the buy-button block, RemoveAt and InitMiddle_Special. Re-indexing by slot position cannot work with recycling, so the name lookup seems to be the only reliable mapping. For selecting the first remaining item I call SpecialInfo(0) instead of clicking a slot, on the assumption that it selects by data index. I should confirm that it does the same work OnClickInAppItem did. The lookup must happen before RemoveAt, because the names shift once the list is rebuilt. A test should sell an item whose index exceeds the pool size, and one that is scrolled out of view, and check there is no exception and the data quantities stay correct.